Several UI test classes in the Domain tests each carry their own copy of the same scaffolding. That copy is a private stub main form that implements IMainForm and rethrows errors, code that writes a temporary PNG, and a block that builds the image, toolbar, toolbox, property and status-bar controls, wires them into a DomainController and calls InitUIControls. MenuCommandTests, MeasureToolsTests, EffectDialogSizeTests and TextReplaceTests all repeat it. This makes the tests long, deeply nested and easy to let drift apart. I want each test to state only what it exercises, with the main-window setup written once and shared, and no change in what the tests check.

Right now CopiedWholeImageCanBeReadBackFromTheClipboard builds its whole world by hand. It writes a 64×48 bitmap to a temp PNG named "valsaVia-copy-" plus a GUID. It declares a nested MainForm whose ShowException and ShowErrorMessage throw. It creates five main-window controls, adds them to the form, constructs the DomainController and calls InitUIControls. Only then does it load the image and run ImageCopyWhole. Every other UI test in the folder repeats the same steps under different names and sizes. The measure test uses 200×100 and "measure". The glow and replace tests use 200×150.

I'm pulling this into one shared test helper. It keeps a public MainForm stub with the same throwing behaviour. NewTempPng takes a name tag plus width and height and returns the file path. Start takes the form, builds and adds the controls, returns an initialised DomainController, and hands back the MainImageControl through an out parameter. I return the image control because the measure test digs into img.PicBoxControl to raise mouse events on it. The other controls are never touched by the tests, so they don't need to be returned. An alternative is a base class with setup in the constructor. That fits poorly with per-test image sizes, and with tests like the glow one that add their own disposables, such as a Timer, into the same using chain. Stacked using statements keep the disposal order (controller first, then form) the same as the nested blocks had.

In this file the body reduces to load, UpdateControlStatus, DoAction, forcing a GC, and the two clipboard asserts. System.Drawing.Imaging is no longer needed here. System.Drawing probably still is for anything else in the file, so I leave it alone. The temp file is still deleted after the usings close. As before, that deletion is skipped if an assert throws, so behaviour is unchanged there. The shared form has to keep throwing from ShowException and ShowErrorMessage, or failures inside the controller would pass silently.

The tests themselves pin down the same things as before. For this file that is the whole-image copy staying readable as an image on the clipboard after a GC, with no shapes data present. The helper's contract is the piece to watch. Start must call InitUIControls before returning, because every caller goes straight to LoadImage.